When a membership's end date changes near the end of the collection, the backward comparison compares the wrong entries and produces a "no change" placeholder with the wrong dates in the wrong position. The placeholder should fill the gap between the new and original end dates so the change is reported correctly.

The backward scan resets i to the last index of originalMembershipCollection but never resets j. The comment says this scan pairs the last entries of both collections, but j keeps whatever value the forward scan left, so the comparison pairs the wrong changed entry. When the dates differ, the code builds a stub with BaseGroupID -1 and a StartDate one day after the original end date. It leaves EndDate at whatever the constructor gives, and it inserts the stub at j, before the entry it was compared with. That stub does not describe the interval that actually changed.

I will set j to changedMembershipCollection.Count - 1 next to i. The stub will start one minute after the changed entry's EndDate and end at the original entry's EndDate, so it covers exactly the span the membership no longer occupies. I will insert it at j + 1, after the changed entry, to keep chronological order. The j + 1 insert also keeps later lower-index entries in place as the scan moves backward. A test should shorten the last membership's end date and check the stub's position and both of its dates.